When a wrapper is pointed at a new information item, it stays subscribed to the events of the item it wrapped before, and its bound properties still reflect that item. Deletions of child items are also never picked up. The wrapper should follow only its current item and react to both additions and deletions.

Right now the method that takes sourceInformationItem assigns it to InformationItem. It then subscribes InformationItem_InformationItemAdded and InformationItem_PropertyChanged on the new item. Nothing unhooks those handlers from the old item. If the wrapper is re-pointed, the old item keeps raising into this wrapper and keeps it alive, and bound property state from the old item lingers. The wrapper also never listens to InformationItemDeleted, so removals never reach it, even though an InformationItem_InformationItemDeleted handler exists to handle them.

Before the assignment, when InformationItem is non-null, I will remove the added, deleted and property-changed handlers. I will also call ClearBoundProperties with GetBindableWrapperForItem(), so the old item's bindings are dropped before the new one is set. After that I subscribe the deleted handler next to the added one. Unsubscribing the deleted handler on a first re-point, after it was attached on the first call, does no harm. On the first call InformationItem is null and the cleanup is skipped. Tests should re-point a wrapper and check that the old item's events no longer reach it, and that a child deletion on the current item is handled.